GoldCounter keeps the PlayerPrefs keys for the saved gold total and the gold highscore in fields named as if they were for generic collectibles. Those keys are the same "goldCount" the shop reads and spends from, so the names hide that link and make the code harder to follow next to the shop code. Give the fields names that say they are for gold. The stored key strings, saved data and behaviour must stay exactly as they are.

Right now GoldCounter holds two private string fields, collectiblePreference set to "goldCount" and collectibleHighscorePreference set to "goldHighscore". The pickup handler uses them to read the saved total, write the updated total back and compare this run's collectibleCount against the saved highscore. LoadCollectibleCount reads the total again for the "Gold: " label. The doc comment already says this is the same key CosmeticPurchaseManager deducts from, but the field names say "collectible", so anyone searching for how gold is stored has to read the string values to make the connection.

I'm renaming only the two key fields, to goldPreference and goldHighscorePreference, and changing every place they are used inside this class. The string values stay "goldCount" and "goldHighscore", which matters because existing player saves are keyed by those strings. Changing them would quietly wipe totals and highscores. Both fields are private, so nothing outside the class can reference them. I'm keeping the public collectibleCount and beatGoldHighscore as they are, since other scripts or serialized scene data may depend on them and renaming them would need a wider look. The same goes for the method name LoadCollectibleCount.

No behaviour should change. A quick check is enough: a save made before the rename still loads the same gold total, and picking up gold still adds to the "goldCount" key the shop spends from. A run that beats the stored "goldHighscore" still sets beatGoldHighscore and updates that key.